Several options and menu behaviours misbehave and the options test suite does not catch them. A goal that reaches its appear value after the goals list was first built never shows up. With random playback, a song list containing an empty slot eventually stops the music. Labels with no anchor on an axis drift by their offsets each time layout runs, and a vertical scrollable area gets no visible length. Goal checks can pass before any board is completed. The notification test also fails at certain hours. Tests should pin down the correct behaviour for each.

The options tests check several behaviours only on their easy path. The goals test opens the list once at zero stars and never checks what happens when a goal's appear condition becomes true later. The sound test stops at volumes. The resize test checks only that a menu button moves and where the main panel hides. The goal-check test starts by completing boards. So none of the faults here has a test, and I am adding one next to the assertions each belongs with.

For the goals list, GoalList.Setup skips goals whose progress is below GoalAppearValue and appears to run only once, because of its hasSetup guard. I am having the refresh path clear hasSetup and reuse a goal's existing GoalItem rather than spawn another. In the test I set StarsCount to 250, where the comment puts starman6's appearance, and press the goals button twice, closing and reopening the panel. Then I assert that GoalStarman6.GoalItem exists and that its description label matches GetDescription(). I reset StarsCount to 0 afterwards so the rest of the test still sees zero progress.

For music, MusicPlayer clears PreviousSongs when Count minus one reaches Songs.GetUpperBound(0). That bound counts empty slots, so with a null in the array the history is probably never cleared, and the random picker may have no unplayed real song left. The fix is to compare against the number of non-null songs. In the test I rebuild Songs as the first song, a null and the second song, turn on PickRandomSong, wait 20 and assert that music is still playing. This only holds if both real songs finish in that window; if the clips in the test setup are long, that wait needs a look.

GuiAnchor has two faults. First, on an axis set to None, UpdateTransform takes the current local position and adds anchorOffset again, and in the text-mesh path also the text size, so each Setup call pushes the label further. I am recording the offset last applied and subtracting it before adding it again. Second, the scrollable-area branch only sets a dimension for the horizontal case; the vertical case should use the absolute screen height minus tk2dUIScrollableAreaVisibleAreaLengthSubtract. The test builds a bare label at (100, 50) with offset (10, 5), a text mesh reading "abc", and a scrollable area with 100 subtracted. It waits one frame and resizes to 800 by 600. It then expects the position to be the start plus offset plus the estimated "abc" bounds, applied once, and VisibleAreaLength to be 500. That both Setup passes land on this value is exactly what pins the drift.

The notification assertion currently divides secondsFromNow plus an hour by a day. That fails at hours when, going by the behaviour I am encoding, the game counts from 11:00 rather than from now, which the test models as before 10:00 or from 23:00 on. I am computing the base the same way and rounding the day difference from it, so 7, 10 and 14 hold at any time of day. The edge is an hour near 10 or 22; the boundary must match the scheduling code exactly, so I will check it there.

Finally, before setting NumCompletedBoards, I assert that CheckGoals() returns false. With no board completed there is no fastest time yet, so a default FastestTimeOnAnyBoard must not count as meeting a time goal. The existing true case after setting 10 boards and time 100 stays as the positive counterpart.